In the XScrollView control, the property-changed handlers for the items collection and the item template store the control in a local variable named `xStackLayout`. That name describes a different control type, so readers are misled about what the handlers act on. The variable should be named after what it actually holds.

Both handlers cast the bindable object to XScrollView and call LoadItems on the result. The collection handler does this when the item counts differ or the references differ. The template handler does it when the old and new templates differ. The local holding the cast result is called `xStackLayout`, which is probably left over from a stack-layout control with a similar shape. It suggests the wrong type to anyone reading or searching the code. I am renaming it to `scrollView` in both places.

I am not touching the conditions, the `as` cast, or the null-conditional call to LoadItems, so behaviour stays exactly the same. I am not pulling the shared cast-and-load into a helper either, because that would go beyond a naming fix. No new test is needed. Existing tests of item loading on collection and template changes should still pass unchanged.